The circuit-naming code that reads the panel's circuit prefix and prefix separator names those two built-in parameters directly by their enum member names. Those names probably are not present or not the same in every Revit API version the add-in builds against, which ties the build to one API. It should build across versions while reading the same two parameters and computing the same prefix and suffix lengths.

In both naming routines, around lines 390 and 483, the code reads RBS_ELEC_CIRCUIT_PREFIX and RBS_ELEC_CIRCUIT_PREFIX_SEPARATOR from eSys.BaseEquipment. When GetNonEmptyParameterString returns a value, the code records its length as prefixLength or suffixLength. Next to basenameLength these lengths size the circuit name. The problem is only the symbolic reference. The lookup itself is fine. If an API release drops or renames those members, this file will not compile. Other files already handle this by casting the negative integer id to BuiltInParameter, and a comment there notes that such a value compares equal to the matching enum member. I follow that pattern and use -1140086 for the prefix and -1140085 for the separator. I wrap the casts in unchecked, though a constant cast like this to an int-backed enum probably needs no wrapper. A reflection- or version-conditional lookup by name would work too, but it adds branching that the rest of the code does not use.

The risk is a wrong id. That would quietly read some other parameter or return null, and the name lengths would then be off with no error. A test should check that each cast equals the named member on an API version that still has the names. It should also check that a panel with a known prefix and separator gives the same lengths as before. Whether GetNonEmptyParameterString handles a null parameter on equipment that lacks these parameters still needs a look.